Several classes turn a Unity layer number into an index for their per-layer arrays by subtracting a bare 25. These include the lighting code, the world/tile manager and the rotatable blocks such as stairs and torches. The number is repeated everywhere with no name, so it is unclear that it means the first block layer. If that layer ever moves, every copy must be found and edited. The offset should instead come from the project's named layer definition.

Right now LightController indexes `lvs` and `lightSources` with `layer - 25` in AddBlock, RemoveBlock and AddLightSource. WorldManager does the same for `tiles`, `basicBlockArray` and `RendererArray`, and adds 25 the other way when it spawns saved tiles and in CheckSpaceAvailableArray. Stairs and Torch subtract 25 from `gameObject.layer` to reach `rotatableBlockDictionary`. All of these assume index 0 is the back block layer, but nothing says so. I want them all tied to one source: `(int)LayerTypes.BACK_BLOCK`. It is a cast because the layer arrives as a plain int from Unity's `gameObject.layer`. I'm not adding a separate constant or helper method. The enum already names the layer, and reusing it means a layer change only needs editing in one place.

This only holds if `LayerTypes.BACK_BLOCK` really has the value 25, which I still need to confirm in the enum. If it doesn't, every array index shifts and saved worlds load into the wrong layer. The convert-back case (`i + ...`) has to use the same value as the subtractions, or round trips break. I also need to search for any leftover `- 25` or `+ 25` in other files, such as VFXManager callers. A useful test places, removes and lights blocks on each block layer. It then checks that the light and tile dictionaries use the same indices as before, and that a saved world reloads the same.